When the app exits, the window can hang while the remote device connection closes. Closing should not block the UI thread. Listeners should also learn about the disconnect right away, rather than after the socket's close handshake finishes or fails.

The close routine clears `_socket` and cancels `_cancellation`. It then awaits `CloseOutputAsync`, disposes the socket, and only after that calls `OnClosed` and raises `StatusChanged` with `DisconnectedStatus`. At shutdown the UI thread's Dispose probably waits synchronously on this method. The await captures the UI synchronization context, so its continuation tries to resume on a thread that is blocked waiting for it. That is a deadlock. Even without the deadlock, subscribers hear about the disconnect only after the network handshake completes.

I'll add `ConfigureAwait(false)` to the close call, with a comment explaining why. I'll move `OnClosed` and the `StatusChanged` invocation before the try block, so they run on the caller's thread before any await. I prefer this to making Dispose async, because the synchronous dispose path probably stays as it is. Close errors are still swallowed, and dispose still runs last. The status handlers should be checked for use of the socket: by the time they run, `_socket` is already null. A test should block a sync context on Dispose and assert that it returns, with the Disconnected event raised exactly once.